The utilities code has some confusing bits that make it harder to read. A version-info helper declares a string, sets it to empty, and immediately overwrites it. The URL parser calls its plain "sollano://" prefix a "regex" even though no regular expression is involved. Clean these up so the code says what it does, with no change in behaviour.

In the version-info helper, `deployment` is initialised to `string.Empty` and then at once assigned "Offline". The first assignment is dead. Declaring it directly as "Offline" gives the same formatted string with less noise. In `parseExternalURL`, the variable `urlRegex` holds the literal "sollano://" and is only used with `StartsWith` and `Substring(...Length)`. That is plain prefix matching, so the name misleads anyone who goes looking for pattern logic. I'll rename it `urlScheme` and update both uses, which keeps the check and the stripped length exactly as they are.

This is part of a wider naming cleanup. The caller in the main window now passes a variable called `externalURL` and uses a `sollanoKey` registry field. The public signature of `parseExternalURL` stays unchanged, so no callers need to be touched. A test should pin that a "sollano://" URL still parses with the same output values. It should also check that a URL without that prefix is handled as before, and that the version string still reports "Offline".